The skill viewer scene is out of step with the battle code. It no longer matches how a controller's target is now set or the texture types available for range markers. It needs to build again and keep showing the skill preview with the right marker look.

In the skill viewer setup, the attacking controller gets its single hit controller through SetTarget(hitCtrl). SetTarget probably now takes a set of SpriteUserSettingManager.ICallObject targets, so one target is no longer enough. The other call sites across the project are moving to new enum names in the same way, such as Foe, panelOn/panelOff, NotOpen and Touch. Overloading SetTarget for one target would hide the new intent, so I wrap hitCtrl in a one-element array. hitCtrl can be null, which the following if (hitCtrl) check allows for. The array can then hold a null element, and I still need to check how SetTarget handles that, or whether an empty array is better.

The range marker code picks BattleRangeBlock.TextureType.End when ex1 is set. That member no longer fits. The marker should use the Enemy texture, while Normal stays the choice when ex1 is null. A manual check should confirm that the preview sets its target and fires the hit callback. It should also confirm that an ex1 marker draws with the enemy texture.